The Employee Role form lets an admin edit a role, but there is no way to give that role to an employee from there. The admin should be able to pick an employee from the employee list and add them to the role's Assigned Employees, with Save storing the assignment.

Right now the form builds a Role from ObjectItemID and binds the role's employee assignments through RoleObjectBindingSource. Nothing lets the user grow that list. I want a button that opens the existing selector in employee-list mode. On OK, it creates a role object for the chosen ItemID with Role.NewRoleObject and appends it to Role.RoleEmployees. Then it calls ResetBindings(False) so the grid redraws. The second argument to NewRoleObject is 0, and its meaning needs checking in the Role class. I only add to the in-memory collection. The existing Save path, which runs on SaveClose, persists it, so there is no separate write here.

The button itself, btnAssignEmployee, has to exist in the designer. Edge cases to watch are a cancelled dialog, which should add nothing, and picking an employee who already holds the role, which might add a duplicate. A test should assign an employee, save, reload the form and find the employee listed once.